When a colleague or customer goes offline without their status changing (for example, they were Idle and the offline notification still says Idle), the client ignores the message. They keep showing as online in the staff and customer lists even though they have disconnected. A status-changed message that flips only the online flag should still mark the person offline, or online, and the lists should show that. Otherwise agents see people as reachable when they are not.

The staff and customer status-changed handlers both compare the incoming status with the one already on the context. If they are equal, the handler returns early. The staff handler's comment says so outright: an equal status means Online is not updated even if it differs. The customer handler's early return also skips StatusChangedTime, LastSessionMissing and the LastUpdatedTime advance. So a message whose only real news is "Online is now false" is dropped whenever the status field matches. That is exactly the case of someone going offline while Idle.

The fix I want is narrow. The early exit should fire only when both the status and the online flag match the context. I could drop the early exit altogether, but it probably exists to avoid redundant work and notifications on repeated identical messages, so I keep it and add the Online comparison to its condition. When only Online differs, the handler then falls through to the existing update path. I still need to check what that path does when oldStatus equals the new status, for example whether it raises a status-changed notification that listeners read as a status transition. The comments in both handlers need rewording to match the new condition.

For the test, I create one staff context and one customer context. Both start Online with Idle status. I queue an Idle status message for each over the loopback HTTP session, with the online flag left at what is presumably its default of false. Then I wait until both contexts report not online. That pins down that an unchanged status no longer blocks an online-flag change, for staff and customers alike.